The code that reads the diagnostic image-capture limits (sharpness, background quality, background exposure and edge minimums and maximums) is needlessly verbose. Each key in both the flat "DiagImageCapture.ImageCapture.*" settings and the nested "DiagnosticsImageData" pairs declares a throwaway local, parses into it, then copies it into the limits array. The nested block is also unevenly indented. I want every case reduced to a single readable parse per key so the two switch blocks are easy to scan and compare. Behaviour must not change, including what a limit becomes when its value fails to parse.

Today every case in both switches does three things. It declares a uniquely named local such as tmpSharp, tmpBkgMax, tmpedgeD or tmpBgmaxD. It calls float.TryParse or int.TryParse with NumberStyles.Any and InvariantCulture, writing into that local. Then it assigns the local to slot 0 or 1 of SHARPNESS, BKGQUALITY, BKGEXPOSURE or EDGES. There are sixteen of these cases, eight for the top-level keys and eight for the keys inside "DiagnosticsImageData". Because each case needs its own local, each needs its own invented name. That is where most of the noise comes from. In the inner switch the TryParse lines are also indented further than the lines around them.

The temporaries are not needed. In C# an array element is a variable, so it can be passed directly as an out argument. TryParse can write straight into SHARPNESS[0] and the other slots, and each case becomes a single TryParse call followed by break. I considered pulling the parsing into a small helper that takes the string and returns the value. I also considered a lookup table from key to array slot so the two switches could share code. Either would reduce duplication further, but both change the code's shape more than this cleanup calls for. The helper would also need separate float and int versions or a generic form. Passing the element as out keeps the existing switch structure, keeps the case labels easy to match against the config keys, and removes the clutter with no new abstractions.

The main thing to confirm is that behaviour really stays the same, particularly on bad input. TryParse always assigns its out parameter, and sets it to zero when parsing fails. The old code then copied that zero into the array. The new code has TryParse write the zero directly. In both versions a malformed or empty value leaves the limit at 0 rather than keeping its previous value. The return value of TryParse is ignored both before and after. The number style and culture arguments are unchanged, so values such as "1.5" or ones with thousands separators parse the same way.

One compile-time condition matters. Passing SHARPNESS[0] as out only works if these four names are real arrays of the exact element type, meaning float[] for SHARPNESS and BKGQUALITY and int[] for BKGEXPOSURE and EDGES. They can be fields, or properties that return the arrays. If any of them is a List or another type with an indexer, the indexer result is not a variable and the code will not compile. I need to check their declarations before changing anything. Nothing outside this method should need to change.

A subtle difference is that TryParse now writes into shared array storage during the call, not after it returns. Because the write is a single store at the end of parsing, this is probably not observable. It would matter only if another thread read these arrays concurrently, and the old code did not guard against that either.

A test should feed both the flat keys and a "DiagnosticsImageData" collection with valid invariant-culture values and check that each array slot ends up with the expected number. It should also pass an unparsable value for one key and check that the matching slot becomes 0. That pins down the failure behaviour so a later refactor cannot quietly change it to keep the old value.